When a repository is created through the GAM API and the caller leaves the administrator password empty, the procedure quietly fills it with a freshly generated GUID before initializing metadata. Nobody is told that value, so the admin account is created with a password nobody knows. An empty password should instead be passed through unchanged, letting metadata initialization decide how to handle it.

Right now, before calling gaminitmetadata, the procedure fills in defaults on AV18RepositoryCreate. When gxTpr_Administratorusername is empty it becomes "gamadmin", which is fine. When gxTpr_Administratoruserpassword is empty, it calls gamgenerateguid, writes the result into the temporary GXt_char1, and copies that into the password. Nothing hands this value back to the caller, so the administrator ends up with a password that cannot be known. The fix is to stop generating it and pass an empty password through as the caller sent it. I won't make up a different default, because the choice belongs to metadata initialization and the user, not to this wrapper. I'm keeping the username default as it is.

With the GUID call gone, GXt_char1 has no remaining use, so I'm also removing its declaration and its initialization in the setup method. That keeps the generated-style members consistent and avoids an unused field. Whether gaminitmetadata accepts an empty password, and whether it reports an error or prompts later, still needs checking on its side. A test should create a repository with an empty password and confirm that the value reaching gaminitmetadata is empty, not a GUID. A second test should confirm that a password the caller supplies is passed through unchanged.